When the job feed site is down, the main window should still open, show no ads, and list the provinces the app itself serves. Right now a failed feed read is not handled, so everything after the read runs with no data. Users should get an empty list, not a broken window.

Today the main form calls readFeed and then fills its lists with no check. readFeed swallows any exception and keeps the old document, which may be null at startup. So fillListView and what follows work on nothing. I'm making readFeed return whether it loaded, and the form returns early when it didn't. That is simpler than guarding each fill method separately. While I'm in there, missing title, link or description elements become empty strings through a string cast instead of a null dereference on Value. Form2 gets the same care: a failed loadFeed is skipped, and when the background worker errors it closes the loading form instead of calling get.

This test pins down the Form1 case. With the feed host made unreachable, listView1 stays empty, and checkedListBox2 still holds the titles from ostan.xml. That confirms the province list comes from the app and not the feed.